For partial-year vehicles, the text built before the age-fee (TR) rate lookup reports the vehicle's own months. The lookup itself uses a full 12-month year. This makes prorated age fees confusing to trace and audit. The text should show the months the lookup actually uses, and fees should stay the same.

In two age-fee paths, a string is concatenated just before the getFeeRate call. It is probably a trace or log message. It lists jurisdiction, FeeTypes.TR, the vehicle type from getAgeFeeVehicleType(weight), carrier and commodity class, the computation date, yearsInService and then vehicle.getMonths(). The comment at the first site says the rate lookup passes a fixed 12 months and that months enter only through the later proration factor. So for a vehicle with fewer months the message shows a month count that the lookup never used. I could instead pass getMonths() into getFeeRate so the two match. That would apply the months twice once proration runs, and it would change the fee. The right fix is for the message to say 12, like the call.

The first site's comment confirms that its call passes 12. For the second site, I need to check that its getFeeRate arguments also end in 12 before I change its message. A test should use a vehicle with fewer than 12 months and check two things: the message reports 12, and the computed fee is unchanged.